Nothing checks what a user gets on a very first start when the app runs in one of its offered languages, such as German. That start should seed exactly one configuration: the shipped template with attacking, defending and other actions and no players or labels. This needs a regression test.

The existing tests, such as SeedingWritesTheDefaultsOnceAndASavedTemplateReloadsEqual, cover seeding and reloading, but they probably run under whatever language is already set. My concern is the path where CurrentLanguageCode points to an offered language like "de-DE". A language-specific lookup there could seed nothing, seed twice, or seed something other than the shipped template. No production code changes. I only want to pin the behaviour down.

The test sets the language through AppSettings, builds an ActionConfigurationRepository on a "configurations" folder under AnalysisFileTests.Dir(), and asserts that GetAll holds a single entry. That entry's action types must be Attacking, Defending and Other, in that order, and its PlayersAndLabels must be empty. AppSettings is global, so I restore the previous value in a finally block even if it was null. I still need to confirm that Set accepts null, and that Dir() gives a fresh directory so that files left by earlier tests cannot break the single-entry assertion.